In battle, a base's modules cannot be treated as combat targets the way ships are. Beam weapons aimed at a module therefore have no place, rotation or size to play their effects on. Modules should act as battle targets, sitting at the centre of their cells.

Today Module derives only from BaseObject. It carries a grid position and grid size and shows its display, its battle UI and its mining arm. Ship already implements ICombatEntity, so combat code that asks an entity for its server position, rotation and radius works for ships but not for modules. That probably includes the new beam visuals, which look up the target's entity through the current view. I'll make Module implement ICombatEntity directly rather than wrapping it in another object, because the view already maps a controller to its entity. The position is GridPos plus half of GridSize, which is the centre of the cells, taking one server unit per cell. Rotation is always 0, since modules don't turn. The radius is half of GridSize.x, which assumes square footprints; a non-square module would get a radius from its width only.

I need the Game.Entity.Combat using, and the class doc should say the module is a target. A test should check that a module's server position sits at its cells' centre. It should also check that a beam fired at a module plays its target effect there.